The folder validation code keeps the local-drive warning in a local named `result1`. The name says nothing about what the flag means, and it sits right next to `result`, so the flow is easy to misread. Rename it to something self-explanatory. Behaviour must stay exactly the same.

After `ValidateIsLocalDrive` runs, the method stores a boolean in `result1` that is true when `result.State` is `ValidatedButWarning`. It then returns early unless the flag is set or the state is `Ok`. Near the end, if the flag is still set, it puts `ValidatedButWarning` back. The comments already explain this: the warning is remembered because the later checks stop on anything but Ok, and it is restored only when they all pass. The name `result1` hides that intent and looks like a stray copy of `result`. I'll rename it `hasLocalDriveWarning` so the early-return guard and the restore step read as plain sentences.

This is a pure rename of one local, used in exactly two places, so there is no logic change and nothing outside the method is affected. I'll leave the comments as they are because they still fit. Existing tests for the warning-then-success and warning-then-failure paths should pass unchanged. If no such tests exist, it is worth adding them to pin down that a later failure still wins over the warning.